The MarkingTypes and LaneTypes tests in the roadway definitions test class are the same scenario written out twice, differing only in names. Each creates a type, tries a duplicate code that must be refused, copies the first type from the popup picker, saves the copy under a new code and checks the row count, then deletes the original. Any change to this flow now has to be made in both places, and the two copies can drift apart. I want one shared scenario that both tests run, with identical coverage and both test names kept.

Right now MarkingTypes and LaneTypes each open a definitions session through Session.Definitions, which gives back a roadway type id. Each creates a type with Create<T>, passing the create rule, a folder node ("Markings." or "Lanes." plus the id), the component name, the ebMRKtypeCode code box, a code and the save rule. Each then creates a second type with the same code and asserts that s.Message("ebMRKtypeCode") mentions it. After that it posts the popup search, picks the first type from the selection popup, changes the code, saves, checks that the table (RWMRKTYPE or RWLANETYPE) holds two rows for the roadway type, deletes the first row from the grid and checks that one row is left.

Nearly every string in the two tests follows one pattern built from the kind word. The rules are "Create{kind}TypeRule", "Create{kind}TypeSaveRule", "{kind}TypePopupSearch", "Select{kind}TypeFromPopup" and "Delete{kind}TypeRule". The component is "{kind}Type", the picker node is "{kind}Type.<key>" and the grid is "{kind}Grid1". Both dialogs use ebMRKtypeCode as the code box. Only a few things do not follow the pattern: the folder ("Markings" and "Lanes" are plurals, not the kind word), the table name, and the key property (MarkingKey versus LaneKey on the two interfaces).

So I plan a private static generic helper, TypeDialog<T>, that takes the kind string, the folder, the table and a Func<T, int> that reads the key. T is constrained to class and IFeatureType. I am assuming the Code setter the test uses sits on IFeatureType and that both IMarkingType and ILaneType implement it. That needs a look, because if Code is declared on each interface separately the constraint won't compile. Create<T> and s.Comp<T> may have constraints of their own that T has to meet, so I'll check those too. I use a lambda for the key because each interface names its key property differently. I considered building every name, folder included, from the kind string alone, but the plural folders and the unrelated table names would need special cases, so passing those as arguments is clearer. I keep the "Count" call and the grid delete as they are.

The codes become neutral values, "FIRST" for the original and "SECOND" for the copy, in place of STRIPE/STRIPE2 and TURN/TURN2. The duplicate check still asserts that the message contains the rejected code. The copy's code must differ from the first so the save succeeds and the count reaches two. Each call still starts its own session and gets its own rt, so the two tests stay independent and the counts are scoped per roadway type as before.

Both [Fact] methods keep their names and become one-line calls. Test discovery and the names that show up in reports do not change. A doc comment on the helper will say which dialogs it covers and that both share ebMRKtypeCode, so whoever adds a third kind knows what it assumes. The element type test above these two follows a different shape and stays as it is.

What the tests pin down stays the same for both kinds. The duplicate code must be refused with a message naming it. Copying from the picker and saving under a new code must give two rows. Deleting the original must leave exactly one. To confirm nothing was lost, both facts should pass against the same dialogs as before.